Several spots in the code have names that mislead or add noise. ValidateNumberAsync on the service manager runs synchronously even though its name says otherwise. There are also Hungarian-style parameter names, out variables that are never used, an opaque result1 local, and an all-zero GUID parsed from a string. Rename and simplify these so readers are not misled. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In ClipboardManager, SetText takes a parameter called pText; I'll call it text and update the lambda that runs on the STA thread. The validation switch throws away the parsed integers from Int32.TryParse through named locals dummy1 and dummy2. Discards make that intent explicit and still keep the result of the boolean check. The bigger problem is elsewhere. The service manager exposes ValidateNumberAsync, which is synchronous: its own doc comment has to warn "runs synchronously despite the name." Renaming it to ValidateNumber lets me drop that caveat. The null-on-failure note stays.

Renaming a public method means every caller has to change. The phone-number check that calls it through ParentMainForm.ServiceManager is one; I still need to search the project for any others. While I'm in that method I'll rename result1 to response, because it clashes visually with the outer result. Replacing Guid.Parse of the zero string with Guid.Empty gives the same value. No test needs new assertions. It is enough that the build succeeds and the existing validation and clipboard paths behave as before.